The octopus tentacle enemy decides whether a projectile hurts it by checking the projectile's type. That check still names the older player-missile category, so it no longer lines up with how the newer enemies (the parachuter, the bubble shot) tell player shots apart from everything else. The tentacle should take damage from the player's ordinary shots and from the player's beam, like every other enemy, and from nothing else. The explosion and splash calls in the same file also carry a needless namespace prefix that the rest of the code does not use.

Right now the tentacle's Touch casts the target to Projectile. It subtracts DamageAmount from HitPoints and sets GotHit only when TypeOfProjectile is SpriteMissile or PlayerBeam. The comment says any other object goes straight to the base Touch. The newer enemies I am writing gate damage on PlayerProjectile or PlayerBeam. So the player's ordinary shot is now PlayerProjectile, and the tentacle's check should test that. It probably means the same category under a clearer name, but I still need to look at the enum and at how the player's weapon tags its shots. If SpriteMissile is gone, this file will not compile. If it survives as a separate value, the tentacle will ignore ordinary shots and be unkillable by them.

The fix is to replace SpriteMissile with PlayerProjectile in that one condition and leave the PlayerBeam branch as it is. I could instead write the check as "anything owned by a PaperAirplane". I will not, because every other enemy filters on TypeOfProjectile. One rule used everywhere is easier to reason about than a second rule used only here. While I am in the condition, I will drop the PaperSky. prefix on the second Projectile.ProjectileType reference, since the first half already leaves it off.

The same cleanup applies to the OceanExplosion calls in the intro and rise splashes and to the four OctopusExplosion bursts in Die. They all go through PaperSky.ParticleEngine.Collection, but the class already sits inside namespace PaperSky. Shortening these to ParticleEngine.Collection matches the new enemy files and changes nothing at run time. The splash offsets of 30 either side of X at Y 350 stay the same, and so do the four burst offsets along the tentacle. The SplashedOnIntro and Splashed flags still make each splash fire once.

For edge cases, the cast to Projectile is only safe if the code above it has already checked TypeOfObject. The comment suggests it has, and I will confirm that rather than touch it. Enemy projectiles, and anything else that is neither PlayerProjectile nor PlayerBeam, must still fall through without damaging the tentacle. I should also search the rest of the project for any remaining SpriteMissile uses so the whole rename lands together.

A test should place the tentacle and touch it with a PlayerProjectile, then check that HitPoints drops by DamageAmount and GotHit turns true. It should do the same with a PlayerBeam. Then it should touch it with an enemy-owned projectile and check that HitPoints does not change. A further check is that Die with cleanupOnly false adds four OctopusExplosion entries to ParticleEngine.Collection, and that Die with cleanupOnly true adds none.